The example program that plays the game's scene headlessly is hard to reuse and says more than it can vouch for. After the scripted run it names which car crashed, judged only from the first track's car, which is a shaky claim. Building the scene is also noisy: every object is placed with explicit zero coordinates, and colour schemes need two tuned numbers each. I want the scene setup and its helpers clean enough for an automated test suite to load the same scene and drive it frame by frame. The program's output should state only what it actually knows.

The program's Main runs up to 3600 frames. Every 40 frames it holds a touch for 5 frames in a bottom quarter of the screen, alternating left and right, and prints the score whenever it changes. When the loop ends it prints which car crashed by looking up `Object.FindObjectsOfType<Level>()[0].player.dead`: "left" if that car is dead, otherwise "right". That check is only as good as the lookup order and that one flag. It also assumes the loop ended on a crash, when the 3600-frame cap could be the reason. All the run can honestly say is that the game ended, so I'll print "Crash: game over" and drop the lookup. The comment above the touch schedule gets a shorter wording too, since "taps a bottom quarter, left then right" is the behaviour that matters.

The bigger need is reuse. I want a test class to pull in `Scene`, `Frames` and `Shown` through a static import, load the scene as Unity would, and assert on what happens. For that, `Scene` has to read cleanly, because it becomes the shared fixture. Nearly every `Make<T>` call passes `0, 0` for position, so I'll give `x` and `y` defaults of zero. Only the tracks then say where they sit. `Track` passes just `x`, since the tracks, their spawners and their block templates all sit at height zero. I could add a separate overload, but with default parameters all callers keep one path and the generic constraint stays the same.

`Scheme(dark, light)` builds its colours from two tuned floats with arithmetic that's hard to read, like `dark/2` and `light/2 + 0.5F`. A single `hue` parameter is simpler. It gives a dark `color1` of `(hue, 0.1, 0.2)` and a light `color2` of `(1, 1 - hue, 0.8)`. Three calls with 0.1, 0.3 and 0.5 give three clearly different schemes. This matters for a test that checks `ColorManager.instance.index` moves off zero when play starts. It also matters for telling `color1` and `color2` apart on spawned blocks.

In the achievements, the "zero" entry writes `score = 0`, which is already the field's default. I'll leave it out so only the "ten" threshold stands out. The stray trailing whitespace on the blank lines between methods also goes, since this file is now shared fixture code.

Things to keep intact: `Make<T>` still sets the position before adding the component, so Awake-time code sees the same placement. `Track` still parents nothing new and keeps the block layer at 8. The menu screens stay "Menu", "Hud" and "Results", and `ShowScreen("Menu")` still runs first. The tests will probably depend on those names through `Shown()`. Whether the colour change affects anything that reads scheme values exactly still needs a look in the rest of the project.

The tests should pin down the following. Loading the scene parses two level parts and starts on the Menu screen with both cars hidden. `Play` switches to the Hud, changes the colour index and shows both cars a frame later. The left track scrolls at a bounded speed and drives the score and score text. A block dropped onto either car ends the round and stops scrolling. Spawned blocks are parented to their track, sit in a lane at ±1.92 and come from the pool. Because engine state is static, each test should reset the engine, reload the scene and run without parallelism.